The page response converter has the wrong control kinds on both of its key case lists. The layout's real plain-text kinds are CategoryText, DatamodelText, FieldText, GroupText, Label, PageIndex, SpecialAnswerText and SystemErrorText. These are not on the text list, so they reach the fallback branch, which throws "Unexpected control of kind … in page". Runtime items and placeholders are not recognised as non-visual elements either. Each should be left out of the result instead of failing the page. The converter should follow the layout's current ControlKind set, in line with the other converters in this area.

Convert in ResponseTransformer switches on control.Kind and builds a data contract control for each kind. Eight kinds share a plain TextControl branch, which casts to the layout TextControl and copies its text. A group of trigger kinds (Trigger, DataTrigger, EventTrigger, MultiTrigger, MultiDataTrigger) leaves result null on purpose. Any other kind without a case of its own, unlike the grid, panel and rectangle kinds, falls through to the default, which throws ArgumentException. The grid loop drops null children, so Children can end up shorter than the layout's list. A panel whose child converts to null gets a null Child.

The problem is which kinds those two lists name. The text list includes Table, TextBox, HtmlBox, Pager, FixedRowsTable, ResponseControl and ResponseCheckBox. These probably do not line up with what the layout's ControlKind now provides for plain text. The kinds that really carry only text are CategoryText, DatamodelText, FieldText, GroupText, Label, PageIndex, SpecialAnswerText and SystemErrorText. The sibling converters in this namespace (the TextControl6, TextControl8 and TextControl201603 paths) are being moved to that same set, so this converter should match them. The logical, non-visual kinds the layout produces are RuntimeItem, RuntimeGrid, RuntimeChoice, UserDefinedPlaceholder and RouteItemsArea. Those belong in the null-result group in place of the trigger names.

I am keeping the existing structure and only swapping the case labels. The null-return contract is already handled in the right places: the grid loop skips nulls, the panel accepts a null Child, and the final CopyTo to IBaseControlExplicit ignores a null target. Runtime items should flow through that same path. Mapping them to some empty placeholder control would change what the client receives. The comments that talk about "triggers" need rewording to "runtime items" so they describe the new group accurately.

While I am in the file, I am also marking both private CopyTo helpers that take a layout BaseControl as extension methods. This lets call sites read as control.CopyTo(target). The existing ResponseTransformer.CopyTo(...) calls still compile unchanged. It does require ResponseTransformer to be a non-generic, top-level static class, which I still need to confirm. I also need to check that no other CopyTo overload on BaseControl-derived types becomes ambiguous once these two are extensions.

Edge cases: the text branch still depends on each listed kind deriving from the layout TextControl. If one does not, the cast yields null and reading Text throws. I should verify that against the layout classes for all eight kinds, especially Label and PageIndex. Kinds outside both lists that have no case of their own still throw, and that is intended. Position, margin, alignment, visibility and size are still applied after the kind-specific copy, so anything set earlier in a case is overwritten as before. Other callers of Convert that do not expect null probably deserve a look, since runtime items will now come back as null there too.

Tests should pin down four things. First, each of the eight text kinds converts to a contract TextControl carrying the layout text. Second, a grid containing a RuntimeItem, RuntimeGrid, RuntimeChoice, UserDefinedPlaceholder or RouteItemsArea child produces Children without that entry and with no null entries. Third, a panel whose only child is one of those kinds ends up with a null Child. Fourth, a kind outside both lists still raises ArgumentException naming the kind.